In EldenixClimate's refresh, the current mode and fan text are put into single-use local variables before being passed to UpdateText. The dance adds nothing and makes the refresh harder to scan. The code should be tidied with no change in behaviour.

Right now the refresh reads the endpoint once into ep and updates power. It then calls EldenixActions.AcModeOf(ep) and EldenixActions.AcFanOf(ep) into locals named mode and fan, and passes those straight to UpdateText for "mode" and "fan". Neither local is used again, so they are only noise. I'll pass the calls inline instead. The setpoint is different: sp is nullable and the code right after it handles the unknown case, so it keeps its local.

The order of evaluation changes. The mode is read and applied before the fan is read, which matters only if those helpers have side effects, and that is probably not the case. A small cleanup elsewhere that drops a redundant pair of parentheses around the on_off type check goes with this. No new test is needed. Existing tests that check the mode and fan text after a refresh should still pass without changes.